When a player claims the top-up reward in the free dice reward popup, the collect effect shows the wrong number of dice. It uses the count left over after the claim instead of the draws the player actually received. The effect should show the amount claimed.

Right now the success callback decodes the server response into TempDiceData, calls UpdateUI, and then passes TempDiceData.RemainedGoldClaim to ShowCollectEffect. That value is read after Decode, so it is the count the server just returned. For the top-up claim, which is the case where type is 0, that is what remains after claiming, probably zero or a reduced amount. It is not what the player received. The draws being collected are the ones that were claimable before the request.

My fix is to capture RemainedGoldClaim into a local before Decode and use that local for the effect when type is 0. Other claim types keep the post-decode value, because I don't know their semantics and I don't want to change them. Decode still has to run before UpdateUI, so the ordering stays the same and the comment needs updating. The cast to int stays. A test should check that for type 0 the effect count equals the pre-claim RemainedGoldClaim, while the UI shows the server's new counts.